Several test classes each carry their own copies of the same UI helpers: opening a flow-bar block's view, finding a channel strip, clicking a control, reading a resource string, and driving the file dialog. The copies have drifted. This class opens a view by calling the flow view's event handler directly, so it never goes through the block click and never checks that the view appears. I want one shared set of helpers that every test class uses, so each view is opened the way a user opens it and confirmed visible, and a fix lands in one place.

Right now this class has a private `Open(string)` that runs `FlowView.EventHandler_FlowPoress(block, null)` on the UI thread. It then reads the view back from `BaseConfigView.keyValuePairs_Add_FlowView` and casts it to `BaseView`. A generic `Open<T>` wraps that with a second cast. Next to them sit a private `Strip<T>` and a private `Click`. The FIR test class, the main-jobs class and the flow-view class each hold their own versions of the same helpers. One uses `ClickFlow`, another `Block_MouseDown`, and the Click bodies differ too: one calls `Call`, another uses bare reflection. The two Strip versions also match the tag differently, by an int cast in one and by `ToString` in the other.

The problem is that the opening here skips the path a user takes. Calling the handler directly with a null sender does not exercise `Block_MouseDown` on the real block control. Nothing asserts that the view actually became visible, so a broken block click would go unnoticed in these tests. The duplication also means a fix to one helper silently misses the others.

I'm choosing the FIR class's approach as the shared one. It looks up the block in `flowView.Controls` and calls `Block_MouseDown` with a left mouse button. It then takes the view from the dictionary and asserts that it is visible, with a message naming the key. I could instead keep this class's shortcut and add a visibility check to it, but that still bypasses the click. I could also use `ClickFlow`'s generic `OnMouseDown` on the block, but that depends on however the block routes it. The shared `Open<T>` constrains `T` to `Control`, and there is no non-generic overload. So each call here that used the bare form gets an explicit `Open<BaseView>`. That covers the places that need `ViewData` or pass the view into `Field` and `Dynamics`. Where the old code cast to `CompSetView` or `LimiterSetView`, I can write `Open<CompSetView>` and `Open<LimiterSetView>` and drop the parentheses.

Strip moves across unchanged, keeping the int cast on `Tag`. The FIR class's `ToString` comparison goes away, so I should confirm its strips carry int tags too, which they probably do. Click becomes the single `Call`-based version. The main-jobs class's `Text`, `Click` and `ChooseFile` move into the shared place as well. The FIR dialog code and the main-jobs tree walk collapse into one `ChooseFile`. It reads the dialog's `owner` and sets `fileNameComboBox`, then presses `openSaveButton`. The quit test then calls `Click` directly instead of `MainJobsTests.Click`. This class keeps `Press`, `PickInput` and its other private helpers. Every class still needs to reach the shared members unqualified, and I still need to check how they all get that access.

One thing to watch is threading. The shared `Open` calls `Call` outside `Ui`, while the old version wrapped the handler in `Ui`. `Press` here already calls `Call` the same way, so `Call` probably marshals onto the UI thread, but I still need to look. The visibility assert also adds a new way for tests to fail. Every test that opens a view, such as the gain, compressor, limiter, mix and IO views, now also fails if the view doesn't show.

The existing tests are what pin this down, and they need no new ones. The channel-follow test should still read 2 from the comp, limiter and PEQ view data, and "[3]" from the output gain label, after opening them by a real click. The gain and limiter tests should still see their echoes and meters. The flow-view test should still find only the opened view visible.